When a checker rejects a pending task-to-branch link, the link does drop out of the authorisation queue, but the link row itself never records the rejection. Its Reject column stays empty, so nothing on the link shows that it was turned down, and anyone reading the link cannot tell a rejected link from one that was never reviewed. A reject should leave the link marked as rejected ("Y") while keeping the current queue behaviour. The branch task parameter link has the same gap and needs the same fix.

The update path for the link (FnTaskBrLink_UPD going through FnSaveLink) reads the row from the incoming XML into dsLnk and then builds its UPDATE from the audit columns in arrAudit that the row carries. "Reject" is already in arrAudit, but the screen probably never sends a Reject column on a reject. So the SET clause leaves it out, and the stored row keeps whatever it had before. The operation itself arrives as the evOprtnTag entity variable in ColnEntVar, with "R" meaning reject.

The simplest fix reuses the existing column loop. Right after taking drLnk, I check evOprtnTag through clsWELNONOGEN.FnRtnEntColValue, which means adding an objBSyGen field. On "R" I add a Reject column to the table and set it to "Y", and the arrAudit loop then writes it like any other audit column. This is better than a separate UPDATE statement because the value goes out in the same statement and under the same key. One edge case needs a look: Columns.Add will throw if the XML ever does carry Reject, so that should be confirmed or guarded. DAL_BrTaskPrmLink gets the same treatment where it pulls drLnk. The tests should save a link with NC, reject it with R from another user, and then assert three things: Reject is "Y" on the stored row, the FRW_tUnAuth entry is gone, and the P004 code still comes back.